The helper object we hand to DrawPolygonEdges is badly named. It is called ArrayElement, and its fields are Index and Items, yet it is really a polyline description: a vertex count and a reference to the point buffer. A reader of the chart drawing code sees "polyline.Index = 2" and reasonably thinks that picks an element, when it actually says to draw two points. We want the type and its members to say what they mean, a list of points and how many of them to use, across every chart element that builds one.

Today each chart-drawing routine builds a visuelembase.ArrayElement, sets Index to a vertex count and Items to the shared cir buffer, and passes it to Data.GlobalData.ChartMath.DrawPolygonEdges. The values make the meaning plain. In the tick code Index is always 2, one stub from cir[0] to cir[1]. For line styles 4 and 5 it is cnt(byr, GlobalContext), the whole buffer drawn as one polyline. In the arc renderer it is cnt + 2 when a pointer adds two vertices. So "Index" is really a count, not a position, and "Items" is the array of points. The names are the whole problem. The behaviour is fine.

I could leave the type as it is and add comments at each call site, but that fixes only the spots I annotate, and the misleading field name stays in every autocomplete list. Renaming the type to PointList, with members Count and Points, puts the meaning in the one place every user sees. The change is purely mechanical. The same values go into the same members, in the same order, before the same DrawPolygonEdges calls. The argument lists and the cjx side checks stay exactly as they are.

The reference semantics must survive the rename. One tick routine notes that the object holds a reference to cir, so later writes into cir change what the next draw produces without assigning the points again. Points has to keep storing the array reference and not copy it. The cnt + 2 arc case does not depend on this, since it fills cir[cnt] and cir[cnt + 1] and only then assigns the buffer. That order is harmless either way, but a copying setter would break the tick loops that reuse the object. I need to check the PointList definition and make sure it keeps the reference.

Beyond this file, every declaration and assignment has to move over together. That covers the horizontal and vertical scale tick builders, the axis-label routine, and the arc renderer's RenderArray. There may be other users I haven't found, and probably DrawPolygonEdges itself, whose parameter type has to become PointList. The compiler will catch any place I miss, because ArrayElement no longer exists once the type is renamed. I still need to search for uses through reflection or strings, which the compiler won't flag.

For tests, I want to pin down that the drawing output is unchanged. A two-point tick should still produce a single segment from cir[0] to cir[1]. A line-style-4 series with cnt points should produce a polyline of exactly cnt vertices. An arc with a pointer should produce cnt + 2 vertices, with the last two matching the values written into cir. One more test should mutate cir after assigning Points and check that the next draw reflects the mutation, which confirms the reference is still shared.